The GET and POST helpers in the ObvoTra networking class create a web request for each call and never dispose it. Every call therefore leaks the request's native resources. Each request should be released once its call finishes, whether it succeeds or throws.

Right now `Get<T>` and the POST helper each build a request through `CreateRequest`, apply the headers with `SetRequestHeader`, send it and await it. Nothing ever disposes the request. It is probably a `UnityWebRequest`, which holds native buffers and handlers that the garbage collector does not free promptly, so repeated calls pile up unreleased resources. I am making the same fix in `ServerTime`, where the `WWW` object also goes undisposed.

I'll turn both locals into `using var` declarations. Disposal then runs when the method scope ends, which is after the await completes and on any exception path, and the header loop and sending stay as they are. This is shorter than a try/finally with an explicit `Dispose`. It is only correct if nothing reads the request after the method returns. I still need to check that the response body is fully read into `T` inside the method and that the request is not stored or returned. A test should show that a call which completes, and one which throws, both leave the request disposed, and that the deserialized result is still intact.